The editor tests check saving, deleting and leaving a booking, but nothing checks that the permissions from the user's group are enforced in the UI. A booking lock date, a too-small number of changeable days, or a view-only group could stop being honoured without any test failing. I want an end-to-end test that changes the demo user's group on the server the way the back office does. It should check that an old booking opens read-only and cannot be saved, and that a view-only group cannot create or open bookings. Afterwards the group must be put back as it was.

The existing tests in EditorTests drive the real app through MainPage, OnList, TapInList and Editor. They feed bookings in with FromCloud and read the local rows back with Rows<TypeZErfassungApp>. None of them touches the group record (PT2_Gruppen), so the permission logic in ActiveUserPermissions is never exercised from the UI. The checks that matter are UserIsAllowedToEditThisDate and ZerNurAnsicht. If the editor stopped looking at EditModeEnabled, or the main page stopped hiding the new-booking button, the suite would stay green.

I don't want to mock ActiveUserPermissions. I want to change the group the way the back office does: read the demo user's group row with Dat_Key "1" from the test cloud, decrypt it, merge in a small JSON change, and push it back with AddEntity. That tests the sync path as well as the rules. A JObject merge keeps every other group field as it was, so each case changes only the one setting it is about. The helper has to wait until the synced permissions show the change, and it must restore the original in a finally block. Then wait again until the check no longer holds, so a failed assertion can't leak a locked or view-only group into later tests. I'm adding Newtonsoft.Json.Linq for JObject.

For the edit-date rules there are two cases. The first sets BER_Buchungssperre to yesterday's date. The second sets BER_TageVeraenderbar to 0. Either one should make UserIsAllowedToEditThisDate false for yesterday. I put a booking on yesterday from the cloud and wait until it is in the local rows. Then I move the list back one day and tap the booking. The editor should open with EditModeEnabled false. Running NewSaveErfassungCommand should bring up MessageNotInEditMode as the last dialog, and then I navigate back. After both cases the stored text must still be "alt". That is what the Booking helper probably sets, which I need to confirm.

For BER_ZERnurAnsicht set to 1, ErfassungButtonVisible must be false. Both the keyboard shortcut for a new booking and tapping the existing booking have to show MessageNoPermission. I count the dialogs before each tap and look only at the ones after it, so an older message can't satisfy the check. The shell must also stay on //Erfassung, which proves no editor page was pushed.

Edge cases: the lock date is formatted with the sortable "s" format, which the server side probably parses. Which day counts as "changeable" with 0 days is decided by the permission code; the test only needs yesterday to be blocked. Yesterday's rows are cleared before and after so the other tests see a clean state. No production code needs to change unless the test shows a gap.